The EXIF search filter in Dranefen.Plugins.Searching is hard to read because the per-field match flags have meaningless names: f1, f2, f3 and f4 for camera manufacturer, camera model, artist name and user comment. Anyone maintaining or extending this matching logic has to trace each flag back to the EXIF tag it was computed from. The flags should be renamed so that each one says which field it reports on. Search behaviour for MatchAll and match-any modes must stay exactly as it is today, including the early return.

Right now each optional criterion (camera manufacturer, camera model, artist name, comment) is checked only when the option string is non-empty. For each one, the code calls searchParams.StringsMatch on the matching EXIF property (EquipMake, EquipModel, Artist, UserComment) and stores the outcome in a local called f1 through f4. That local is folded into result with AND when MatchAll is set and with OR otherwise. Then, if result no longer equals searchParams.MatchAll, the method returns !searchParams.MatchAll. The logic is fine. The problem is that f1 to f4 are numbered, not named, so a reader has to look at each call to learn what the flag means.

I'll rename them matchMake, matchModel, matchArtist and matchComment. That ties each flag to its EXIF tag and option field without changing control flow. I thought about folding the four near-identical blocks into one helper that takes a property code and an option string. That would remove more duplication, but it changes the structure of a method I only want to make readable, and it risks subtle drift in the early-return behaviour. For the same reason I'm keeping the odd pattern in the model, artist and comment blocks, where the variable is set to searchParams.MatchAll and then overwritten at once. It's dead, but removing it is a separate cleanup, and a plain rename is easier to check.

Edge cases don't change. When an option is empty, its block is skipped and result is untouched. In MatchAll mode the first false flag makes result false, which differs from MatchAll, so the method returns false. In match-any mode the first true flag makes result true, so it returns true. The new names are locals inside their own blocks, so they can't clash with each other. I should still check that nothing else in the enclosing scope already uses these names. Since these are locals, no callers depend on them.

Tests for this filter should already pin down the behaviour: each field matched alone, combinations under MatchAll and match-any, and the short-circuit return. If no such tests exist, a small set covering one matching and one non-matching field in both modes would confirm the rename is behaviour-neutral.